The code is littered with casts that convert a value to the type it already has. The thumb layout code around `ThumbSizeResolved` is one example; similar spots exist in many other files. These casts add noise, trigger redundant-cast analyzer warnings, and hide which conversions actually matter. They should go, with layout and rendering behaving exactly as before.

In the two thumb-layout methods, each orientation branch reads `this.ThumbSizeResolved` into `thumbSize`. It then takes `thumbSize.Height` (horizontal) or `thumbSize.Width` (vertical) with an explicit `(int)` cast into `thumbExtent`. `thumbOffsetExtent` comes straight from `ThumbOffset` with no cast. `thumbSize` is probably a `System.Drawing.Size`, so the cast is an identity conversion and dropping it cannot change any value. I still need to confirm the declared types of `thumbSize` and `thumbExtent` in both methods. If `thumbSize` were a `SizeF`, the cast would be a real float-to-int truncation and must stay, and the compiler would reject its removal anyway. All four branches get the same treatment so the two methods stay symmetric.

The same sweep runs through the other files. There the care is different. In divisions I remove only casts on operands that do not need them and keep one `double` or `float` operand, so the division stays floating-point rather than turning into integer division. No test should need to change. Thumb rectangles for horizontal and vertical orientation, image scaling results and animation bounds should come out identical. The build should produce fewer redundant-cast warnings and no new errors.